The PDF reports no longer build their logos after the move to PDFsharp 6. That version cannot take GDI+ images directly, so the institutional logo and the faculty logo stored as bytes fail to load. Both logos need to render again in the report headers.

Today the renderer caches two logos. One is built from the embedded resource Properties.Resources.jalvivio. The other comes from a byte array that ByteArrayToImage turns into a System.Drawing Image. Both are passed to XImage.FromGdiPlusImage. PDFsharp 6 does not convert GDI+ images, so those two call sites no longer work. The library does still read encoded image streams through XImage.FromStream. So I will add a small private static helper in this class, also named FromGdiPlusImage. It saves the Image to a MemoryStream as PNG, rewinds the stream, and hands it to FromStream. Keeping the old name means each call site changes by only its class prefix.

I choose PNG over JPEG because it is lossless and keeps transparency, which matters for logos. I leave the stream undisposed on purpose. XImage may read it lazily when the document is saved, and the image is cached across calls. The null-or-empty check before ByteArrayToImage stays as it is. A test should render a report with both logos present and check that the PDF is produced. It should also check that an empty logo byte array still yields null and does not throw.